The shared-maze test checks that B, after opening a share's banner, finds A's maze in B's list. It never checks the other way B reaches their games, the game door in the world. We want the test to also prove that B, returning to the world and using the game door, sees the same list holding the shared maze.

Today PlaySharedMaze has B open the share banner, hide the selected game, and wait until the browser panel is active and gameScroller's _searched holds exactly one entry. It then reads that entry as the shared Challenge and checks its title and id. The door path is never exercised, so a regression where the door's list drops shared mazes would go unnoticed. I'll have B press back with BackButtonPressed, then ClickDoor(DoorType.game). For a user who has already made a maze, the door probably opens the list straight away, with no title screen. I'll then wait again before the existing assertions run against _searched[0].

The wait needs care. The list object is the same, so _searched may briefly still hold entries, or a late reply from the earlier search, before the door's search lands. So I condition on GameMaker.Instance.gameBrowserPanel being active together with the count being 1, instead of checking the count alone. The title and id checks after that then pin down the door's list content. The doc comment should say the list matches what the game door shows.